When an expression typed at the REPL returns a value whose __tostring metamethod raises an error, the error escapes the display step and the session breaks down. It should be reported on stderr like any other script error, and the REPL should keep accepting input.

The REPL evaluates a line, and if it returns values it calls DisplayResult(returns) and then Script.Pop(returns). DisplayResult probably converts each value to text, and that goes through __tostring. A user-defined __tostring can raise, which probably surfaces as a ScriptError. Nothing around the display call catches it, so the exception leaves the run routine. Script.Pop is then skipped, and the error is not reported the way ordinary evaluation errors are. I wrap only the DisplayResult call in a try/catch for ScriptError and write the message with WriteLineError. I keep Script.Pop after the try, so the returned values are removed from the stack whether or not display succeeds. I catch narrowly on ScriptError so real host faults still propagate.

The test runs "=1, setmetatable({}, {__tostring = function() error('bad') end})". Then "=2" and ":exit". It should assert that stderr contains "eval:1: bad" and that stdout still shows "=> 2". That proves the REPL survives and keeps evaluating afterwards.